The data source that lists documents by date, number, reporting person, variance sum, comment, creator and creation date no longer fits the way the other data sources declare columns and build name filters. Its ISN column, its column declarations and its reporting-person name filter should follow the same conventions the AutoPark, Materials and payment-order sources are moving to. The goal is that this source compiles and behaves like its siblings. Rows should still load, the ISN column should still show whole numbers, and the name filter should still match by pattern.

Right now the schema declares fISN as a `NumericPositiveFieldType(10)` with only the length given. Every other column (fDate, DocNum, RepPers, RepPersN, fSum, Comment, Creator, CreationDate) is added with a trailing `sortable: true`. In the query builder, when a reporting-person name is entered, the code adds " and ExpRep.REPPERSN like @REPPERSN" and binds `@REPPERSN` to `args.Parameters.RepPersN.SQLMaskULCases()` with no argument.

The sibling data sources are being brought in line in the same way. Their ISN columns become `NumericPositiveFieldType(10, 0)`, whether they were written positionally or as `fieldLen: 10`. Their LIKE filters on AutoName, DriverName and MTName call `SQLMaskULCases(false)`. The shared core probably now wants the decimal count and the mask flag stated explicitly, so this file has to follow or it drifts from the rest and may stop compiling. The `sortable` named argument probably no longer belongs on `AddColumn` as these sources call it. I need to check the current core signature before deciding whether dropping it is all that's needed.

I'll make the smallest matching edit. fISN gets an explicit zero-decimal field type, so the document key stays an integer of up to 10 digits. The `sortable: true` arguments go, and each call keeps its existing positional arguments: the `false, 1` on fDate and fSum stays as it is, and the positional flag `true` on fISN stays. The name filter passes `false`, the same value the other sources pass. I'm not inventing a different flag value or a per-source rule. What `false` actually does inside `SQLMaskULCases` is worth confirming, so that the REPPERSN pattern still matches names the way users expect. The query text, the `like` operator and the surrounding comment stay as they are.

A few edge cases need thought. Removing the sortable marking may change whether users can sort by these columns in the grid. I need to check how sorting is enabled now, so that it doesn't quietly disappear. The CreationDate column stays a 23-character string to match the char(23) conversion in the query, and I leave that alone. An empty RepPersN still skips the filter entirely, because the guard around it is unchanged.

A test should check several things. The schema builds. fISN is a positive numeric type of length 10 with zero decimals and keeps its positional `true` flag. fDate and fSum keep their existing flags. A partial reporting-person name returns the rows whose REPPERSN matches the pattern, and leaving the name empty applies no filter. An update refresh by ISN should still reread exactly one document.